Two failure cases in the friends features are handled badly. Searching for players before the client has an identity with a secret should just leave the menu out of its wait state. When sharing a world fails at the metadata step without a server error message, the user currently gets a blank status. It should show a readable explanation, and a clear "can't be reached" message when the server is offline.

Search sets Searching to true and sends a request no matter what state ident is in. If ident is null, or its secret is empty, there is nothing to authenticate with. The guard I want at the top of Search clears Searching and returns before any request goes out, so the menu isn't stuck showing a wait state. I could handle this in the response callback instead, but skipping the pointless request altogether is simpler.

In the share flow, a non-200 on the metadata PUT sets Status from Err(t1).error. That value is probably an empty string when the body isn't a JSON error, which includes the network failure case where the code is 0. I'll keep the server's text whenever it isn't empty. Otherwise I fall back to a localized L.T message: "The friends server can't be reached right now" for code 0, and "Sharing didn't work" for anything else. done still gets Status. The snapshot callback may need the same treatment, and I should check that. Tests should cover a search with no ident, a 0 response, and a 500 with an empty body.